The ViewController project fails to build, or builds with noise, because PlateSection's using block refers to namespaces that don't resolve or aren't used, and its WellTypes alias points at the wrong namespace. The file should compile cleanly against the current plate-control assemblies, with WellTypes resolving to the intended type, so the project builds and stray dependencies stop leaking in.

PlateSection opens with a long list of namespace imports, and several of them look stale. These are the Infragistics primitives namespace, GALRARIX.CaptureInterface, the printing namespace, AarControls.Model, PlateMapAddOnCommonModel and GALRARIX.SoftMaxPro.PlateMapModel. Nothing in the class probably needs them anymore. Some may not even resolve against the current references, which would break the build. The WellTypes alias currently points into GALRARIX.PlateControl.WellControls.ViewModel. The type the class actually uses probably lives in GALRARIX.PlateControl.ViewModel. Both namespaces are imported here, so the alias is what decides which WellTypes wins. Pointing it at the wrong one would either fail or bind the wrong type.

I'll remove the dead imports instead of adding references to make them resolve. Pulling in assemblies just to satisfy unused usings would widen dependencies for no benefit. I'll keep the alias and retarget it rather than drop it, because the ambiguity between the two imported namespaces is still there. Sibling files in this project need the same tidy-up, with qualified names where a bare one becomes ambiguous. The real test is that the project compiles, and that code using WellTypes in PlateSection still behaves the same once the alias points at the new namespace.